The main window's menus are almost empty. File offers only Open and Exit, Edit has nothing, and Extras has nothing. A user can load a design but cannot start a fresh one, save their work, close the current design, print or preview the chart and its companion windows, reopen a recently used file, copy the view to the clipboard, or change the chart settings. File should offer New, Save, Save as, Close, Print preview, Print and Recent files. Edit should offer Copy to clipboard, and Extras should offer Settings, so a design can be worked on, kept and shared.

The form's designer setup builds mainMenu1 with a File menu of only three entries: menuItemOpen at index 0, the separator menuItem4 at 1 and menuItemExit at 2. menuEdit and menuExtras are created with their captions but get no children, so they open onto nothing. The component setup already creates printDocument1 and dlgPreview, but no PrintPage handler is attached to printDocument1. As it stands, printing or previewing would produce blank output even if a menu entry reached it.

The need is plain. The application can read a design through menuItemOpenViaArgs, but nothing writes one back, clears it or prints it. The main-form code is gaining the logic: a SaveDesign routine, recent-file tracking, and per-window print callbacks for the Smith chart, the overviews, the S-parameter windows, the gain and return-loss graphs, and the file info. A settings dialog is also being filled out. None of that is reachable until the menus expose it. This file is where those menu items are declared, placed and tied to their handlers.

I'll follow the pattern the designer code already uses rather than building menus at runtime. I'll declare each MenuItem alongside the others and list it in the owning menu's AddRange. Each item gets an explicit Index, Text and Click handler. In the File menu the order becomes New, Open, Save, Save as, Close, a separator, Print preview, Print, another separator, Recent files, the existing separator, and Exit. That means renumbering Open to 1, menuItem4 to 10 and Exit to 11 so the indexes stay contiguous and match the AddRange order. The new separators take the next free generic names, menuItem2 and menuItem5, to match menuItem4. Edit gets menuItemCopyToClipboard and Extras gets menuItemSettings, each at index 0. I'll also attach printDocument1.PrintPage to ThePrintDocument_PrintPage so the preview and print paths have something to render.

Some details need care. Recent files gets no Click handler because it is meant to be a submenu. Its children probably have to be filled at runtime from the recent-file queue that AddRecentFile maintains, and that population code still needs a look in the main form. The access keys should stay unique within each menu: Save takes S, Save as takes a, Print preview takes v and Print takes P. Close uses C in File while Copy to clipboard uses C in Edit, which is fine because they are in different menus. Entries ending in "..." are the ones that open a dialog, so New, Save and Close stay without the ellipsis.

Other code has to match. FormMain needs menuItemNew_Click, menuItemSave_Click, menuItemSaveAs_Click, menuItemClose_Click, menuItemPrintPreview_Click, menuItemPrint_Click, menuItemCopyToClipboard_Click, menuItemSettings_Click and ThePrintDocument_PrintPage, with the signatures the designer wiring expects, or the project won't compile. The field declarations for the new items probably sit with the other menu fields and need adding too. Save and Close should respect CGlobals.SmithNeedToBeSaved, which the open path now resets.

Tests should pin down several things. A design saved with SaveDesign reopens with the same datapoints, components, VSWR and noise values. New empties CArrayList.Datapoint. Opening a file adds its path to CGlobals.QueueSmithChartFiles. Print gives each window the user selected its own page through the print callbacks. Those tests drive the handlers by name, so the names wired here must match exactly.